Every time this form loads the planner data, it leaves its handlers attached to HaoYunLaiApi's static completion events. Later loads, or loads from other instances, then fire the old handlers again, rebuilding the lottery dropdown repeatedly and keeping closed forms alive. Each load should run its handlers once.

Right now HaoYunLaiApi_EventPlannerLoadComPletion201 stores the plans, subscribes HuangMaApi_EventLotteryIdLoadComPletion to EventLotteryIdLoadComPletion and calls GetLotteryId. That handler then builds a UserControl_DrowDown_Lottery from the id list. Neither handler ever unsubscribes. Because the events are static, every trigger adds one more subscription, so the next completion runs all of them: duplicate dropdowns, repeated work, and a static reference that stops the form being collected. The planner handler is probably attached elsewhere in the class, which still needs a look.

The fix is for each handler to remove itself from its event as the first thing it does, so it is gone even if the rest of its body throws. Unhooking in FormClosed instead would still let handlers stack up within one open form. A test should load twice and confirm that each handler runs once per load and that only one dropdown is built each time.